When the game window loses focus in the middle of a level, the game should pause. The level, the music and the player should all stay as they are, and the pause screen should appear. There is no test that pins this behaviour down, so it could break without anyone noticing.

I want a test in the Vision.Tests suite, next to the other level tests that run through WithGame and StartLevel. Focus loss is hard to produce from a test because the framework handles it through the protected OnDeactivated method on Microsoft.Xna.Framework.Game. I can't call that method directly. I could try to drive real window focus, but that would depend on the platform and be flaky. Instead I'll call OnDeactivated through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, passing the game and EventArgs.Empty. That sends the test down the same override path the game would take on a real deactivation. It needs using directives for System and System.Reflection.

The test should check four things. Game.IsPaused is true. MediaPlayer.State is MediaState.Paused, so the music stops along with gameplay. The driver reaches a PauseScreen. And the player from the level I start, level 3, is still alive, because freezing the game must not kill or reset the player. Level 3 is probably fine for this, since I only need an active level and nothing specific to it.